Pipe parameters are being mixed up wherever they are identified by their MetadataEnum code. A parameter picked by its code can come back as a different one: a request for Tag can yield Ambient Fluid Velocity, Length can yield Constraints, Size can yield Char_Stock, and so on. The enum's numbering has drifted from the codes the rest of the program and its saved data use for these fields, probably after the members were renumbered in alphabetical order. The codes need to line up again so that grids, settings and stored parameter lists pick the intended field.

Right now MetadataEnum numbers its members roughly in alphabetical order, from AmbientFluidName = 0 up to ZeroCostIfOptIsInitial = 98, with Tag = 99 and Length = 100 at the end. Those integers are probably what gets stored and compared when the program lists which model data parameters a pipe carries. The surrounding work points that way: the model data grid is being looked at again, ResetMDGridSize is meant to run on GeneralPipeDataObj, and AllJctTypeObj now gets SetObjWithAllJctTypes called on it. Any list of parameter codes held as integers would be read through the wrong member wherever the alphabetical numbers differ from the intended ones.

The mismatches come in pairs, so I swap the values within each pair. Tag and AmbientFluidVelocity trade 99 and 1. Material and BuriedPipePercentWavespeedIncreased trade 43 and 4. Size and Char_Stock trade 71 and 5. Material_Type and Charge_Capacity trade 44 and 6. Length and Constraints trade 100 and 7. ID and DatabaseKey trade 34 and 9. Roughness_Spec and Delta_T trade 64 and 11. Losses and Design_Factor trade 42 and 13. Initial_Flow and Heat_Transfer trade 37 and 28. IsOptimized and Jct_Connectors trade 40 and 41.

I could instead rewrite every consumer to translate between the old codes and the enum. That leaves two numbering schemes to keep in step, and any stored codes would still need a mapping. Fixing the enum keeps one source of truth. Every change is an exchange, so the set of values stays 0 to 100 with no gaps and no two members sharing a value. I leave member names and their order in the source alone, so code that refers to the enum by name keeps compiling. Code that relies on numeric order, though, such as a loop over a range or a comparison with a literal, would now behave differently. I still need to search for casts between Integer and MetadataEnum, and for hard-coded numbers, to confirm none assumed the alphabetical values.

A test should pin each renumbered member to its new integer and check that all values in the enum are distinct. It should also check that a parameter list built from integer codes, such as one for the model data grid, resolves Tag, Length, Size, Material and ID to those fields and not to their former partners.